ItemInfo's Accessed property actually holds the modification time and Modified holds the access time. Every consumer has to swap them back and explain this in comments. The properties should hold what their names say, so new code can't easily mix up the two timestamps.

Today the ItemInfo constructor takes created, accessed, modified in that order. SftpRequestHandler calls it with created, modified, accessed, so the two values land in the wrong properties. Downstream code then undoes the swap. LocalFileSystem writes Modified into LastAccessTime and Accessed into LastWriteTime. SftpRequestHandler and ScpSink read them crossed, and PathFormatter shows Accessed as the listing date. WindowsFileSystem passes its "modified" array into the access slot of SetFileTime. The system works only because the errors cancel out, and the comments admit it.

I could rename the properties. But SftpRequestHandler already passes arguments in created, modified, accessed order, so reordering the constructor parameters to match fixes the data where it enters. Then each compensating site is straightened: LocalFileSystem, the two SftpRequestHandler spots, ScpSink, PathFormatter and the WindowsFileSystem SetFileTime call all read the property named for what they want, and the swap comments go. Any other ItemInfo constructor callers still need a look, since their argument order now means something different. A test should set distinct access and modification times through SFTP setstat and confirm the local file's LastWriteTime equals the modification time. It should also confirm that a directory listing shows the modification time.